The client sometimes drops a healthy connection to the repository server while a request is being sent or received. The periodic connection check misreads a busy socket as closed by the server. Connections should be declared lost only when the server has really closed them.

Today CheckConnection runs on a timer. It calls Poll(0, SelectRead) on tcpClient.Client and treats a readable socket with Available == 0 as closed by the server. Any exception thrown by that check also counts as a lost connection, and both cases end in Disconnect(). The transfer() call runs with no coordination with this check. While a transfer is reading, it can drain the last bytes after the socket turns readable, so the poll sees "readable, nothing available" and tears down a live connection. That race is what I need to close.

I'll run transfer() under lock(this) and have the timer take the same monitor with Monitor.TryEnter. If a transfer holds the lock, the check simply skips this tick instead of blocking the timer thread. The check records its result in a flag and calls Disconnect() only after Monitor.Exit. That keeps Disconnect out of the locked region, and exceptions still count as lost. A test should run a long transfer while the timer fires and confirm the client stays connected. It should also confirm that a real server close is still detected on an idle tick.